The "which keys are currently held down" query is written out twice with the same inline logic: once in the pause-key watcher and once in hotkey recording. Both places should use one shared definition of "key is down", so they stay consistent.

Both spots build the same lazy query: `PABCSystem.PABCSystem.SeqGen<byte>(256, a=>(byte)a)`, filtered by `(GetKeyState(a) & 0x8000) == 0x8000`. The watcher relies on that laziness, because each `ToList` polls all 256 virtual keys again. Recording relies on it too: `while (pressed_key.Any())` re-polls until everything is released. Having the cast and the mask test spelled out twice means a fix to one copy can silently miss the other.

I'll pass method groups, `ToByte` for the selector and `IsKeyDown` for the filter, to the existing `SeqGen` and `Where` calls. I won't hoist the whole query into a shared field. Each call site keeps its own deferred query, and the watcher and recording run on different threads around `pause_thr.Suspend()`. Keeping the queries local avoids any question of shared state.

I still need to check that both helpers exist in this file. `ToByte` must match the element-selector delegate `SeqGen` expects, probably int to byte, and `IsKeyDown` must take a byte and return bool with exactly the 0x8000 high-bit test.

A test should pin down two behaviours. First, the watcher still waits until every key of the combination is down. Second, recording still waits for all keys to be released and then captures the first new key.